Placing an order from a ticket that is in the State.New state does nothing today. Only Create and Edit are handled, so the order is neither submitted nor tracked in analytics. A new ticket should place the order and record it as placed, exactly as Create does.

The command keeps two dictionaries keyed by State. _actions maps Create to _createOrderAction and Edit to _updateOrderAction. _trackingActions maps Create to TrackOrderPlaced and Edit to TrackEditOrder. State.New has no entry in either map. The lookup probably fails or skips, so a ticket in the New state cannot submit or log its order. Semantically a New ticket is a fresh order, the same as Create. I will add New to both maps, pointing at _createOrderAction.ExecuteGuarded(DataContext) and analyticsService.TrackOrderPlaced. I prefer this to collapsing New into Create further up, because other code may still tell the two states apart.

Separately, the prepare command builder now calls Prepare on both the trade and order view models before it initializes either one. That probably matters for which state the ticket ends up in, and it still needs a look. A test should run the command with a New state and check that the create action runs and that TrackOrderPlaced fires. Tests for Create and Edit should keep passing unchanged.